Under Mono on Linux, the Dates pages look wrong where Windows renders them fine. Date pickers that use a custom format with no format string set draw as empty boxes. On Windows the same pickers show the short date. The calendar page's grid does not fill its page, and it opens with a cell already highlighted that hides the day tinting. The "Date & time span" tab title also risks having its ampersand treated as a mnemonic marker. These pages should read the same on both platforms, so Linux users can see and pick dates.

Several pickers on the date sub-pages use DateTimePickerFormat.Custom but leave CustomFormat null. Windows falls back to the short date for that, but Mono paints nothing. I could hunt down each picker and give it a format. Walking the tab control once after all the sub-pages are added is simpler and catches future pages too. I'll recurse through every control's Controls and match only pickers whose Format is Custom and whose CustomFormat is null. For those I set the current culture's ShortDatePattern, which is what Windows shows anyway. Pickers that already carry an explicit custom format, or use another Format, stay untouched. The walk has to run after every Sub(...) page is in the tab control, or pages added later would be missed.

The "Date & time span" title is probably being read as a mnemonic prefix on one of the platforms, so the ampersand is dropped or underlines the space. Spelling it "Date and time span" removes the ambiguity. Anything that looks this tab up by its exact text will need a look.

In the calendar page, the grid has no Dock, so it keeps a default size instead of filling its container. I'll add DockStyle.Fill. The fill routine currently ends early with a return in the Year branch, and the week branch runs as the tail of the same function. I want a ClearSelection after either branch so the grid doesn't open with its first cell selected over the tint colours. I'll turn the early return into if/else and move the week rendering into a local Weeks function that takes the list of WeekRow. That way both paths fall through to a single ClearSelection. Month passes CalendarGrid.Month, and Week passes a one-element collection from CalendarGrid.Week.

Tests should drive these pages on the single UI thread the test kit now provides. One should check that a default picker ends up with a non-empty CustomFormat equal to the culture's short date pattern. Another should confirm a picker that already had a format keeps it. For the calendar grid, a test should switch to each of the Month, Week and Year scopes, check the grid has rows, and check that nothing is selected afterwards.